When a consultation member's user id starts with another member's id, for example D04 and D041, remote video frames can go to the wrong member. The lookup matches names by substring and takes the first dictionary entry. Each member's frames should reach that member's own entry, whatever their ids share.

Today the consultation code picks the remote image key by checking whether the file reader's name contains a user id. It takes the first match in dictionary order. A reader named for D041 also contains D04, so D041's frames can be credited to Dr. Liu's entry, and D041's own entry may never get any. I'll compare the reader name for exact equality with "RemoteVideoImageTransferFolderForConsultation_" plus the key. Picking the longest matching key would be a patch on the same fragile idea. While I'm in there, the member list lookup reads _consultaitonMemberList outside the lock, even though the member and join handlers change that list under _lock. So I'll read it under the lock.

The existing live test should add a second member, D041 Dr. Sun, next to D04 Dr. Liu. The kind labels for D04 and D041 should carry the id and the name. That way the test shows frames reach Dr. Liu under D04 and Dr. Sun under D041, and not merely that some remote frames arrived.